The signal code in the DBC reader no longer builds, and that blocks the rest of the work. A signal whose bit length fits no whole integer type, such as 12 bits, is tagged with a data type named as a boolean, even though it holds a multi-bit unsigned value. That name also shows up in a signal's text description, for example as a boolean of length 12, which misleads anyone reading it. I want the file to compile again and these signals to be named and printed as the bit fields they are, with no change to how their values are decoded.

Today the DataType getter maps lengths of 8, 16, 32 and 64 to the byte, word and 64-bit types, signed or unsigned. Any length that falls to the default branch gets DATA_TYPE.DT_BOOLEAN. The rest of the signal class then treats that member as "bit field of arbitrary length". The mask is built from _len one bits. The big-endian swap shifts the swapped value right by its container width minus _len. The physical conversion uses the raw value as unsigned whatever IsSigned says. The decimal, hex and binary formatters handle it specially, and ToString prints it as the type name followed by the length in parentheses. None of these places reads it as a boolean, so the name is simply wrong.

The enum is probably defined in another file and is being renamed there to BITFIELD. This file has to follow at every use: the getter default, the mask switch, the endian swap, the conversion switch, toDecimalString, toHexString, toBinaryString and ToString. All of these are pure renames. The only behaviour that shows is ToString, which will print BITFIELD(12) where it printed DT_BOOLEAN(12). Anything that parses that text, or switches on the enum in other files, still needs a look.

Two other compile errors sit in the same file and do not depend on the rename. First, CustomStreamWriter derives from StreamWriter but declares no constructor. StreamWriter has no parameterless constructor, so the implicit one cannot chain to a base. I am giving it a constructor that takes a path and passes it to the base, because the writer is probably created from a file path. I still need to check that the callers do construct it that way, and that the base's default encoding and overwrite behaviour are acceptable for DBC output.

Second, in the bit-field swap, the branch for lengths above 8 up to 16 passes a ushort to changeEndianess. If that overload returns ushort, as it probably does, the right shift promotes the result to int. C# has no implicit conversion from int to ulong, so the assignment to ui64 fails. The 32-bit branch yields uint, and the 64-bit branch yields ulong, and both convert on their own. An explicit cast to ulong is enough here. The swapped value is non-negative, and for lengths 9 to 16 the shift count 16 - _len lies between 0 and 7, so the cast cannot produce a negative-derived value. I am keeping the existing arithmetic rather than rewriting the swap, because only the type is at fault.

I am not adding a separate boolean type for one-bit signals. A one-bit signal already lands in the same default branch, and its mask of 0x1 covers it. The length-0 case, which the mask comment says is recomputed on every access, stays as it is.

A test should first confirm that the project builds. Beyond that, it should check that a 12-bit signal reports BITFIELD and a mask of 0xFFF. It should check that a big-endian 12-bit value is swapped and shifted to the same number as before. It should check that ToString contains BITFIELD(12), and that the hex and binary strings of a bit field keep their width. Finally, it should check that creating the custom writer with a path writes a file.